In the magazines dialog, saving a cropped magazine image leaks a texture each time, so memory keeps growing. Pressing back repeatedly also starts overlapping timers, and the back button's blinking stops at the wrong moment. Both should be fixed.

When a magazine is saved, a new Texture2D is created and filled with a 371-pixel-wide slice of savedTexture taken from x = 70. It is applied, then encoded to JPG, and the texture is never freed. Unity does not garbage-collect textures, so each save leaves one behind. After EncodeToJPG the bytes are all I need, so I can Destroy newTexture right there, before the directory checks and file write. I should check that savedTexture has an owner that frees it. A test should save several times and confirm the texture count stays flat.

AnimirajDugmeBack sets treperiDugme and calls StartCoroutine(UgasiAnimaciju()) on every press. Fast presses stack coroutines, and an older one probably clears the flag too early. Starting it by string name lets me call StopCoroutine("UgasiAnimaciju") first, so only one timer runs and each press restarts it. Keeping the IEnumerator in a field would also work, but the string form is shorter. A test should press back quickly several times and confirm the blink lasts its full length after the last press.